When the standalone host is started with an account on the command line (login@server/resource and password), that account is added before the main and chat windows exist. It probably never shows up or gets wired into them as it would under the real host. It should be added once the windows are open, so the standalone run behaves like the package.

Today Main starts the engine through Bootstrapper.Start. If exactly two arguments are given, it immediately calls AddAccount with a Jid built from the first argument and the password from the second. Only after that does it call Show for the MainControlBuilder and the ChatControlBuilder. The controls are probably built against the engine's current state and then listen for changes. If so, an account added before they exist never reaches them as an addition, and the main window would not show it the way it would under the tool window package, where a user adds accounts with the windows already open.

The smallest fix is to keep everything else and move the AddAccount call so it runs after both Show calls and before app.Run. I'll still need to check how the controls pick up accounts to confirm this cause. Rewiring the controls to read existing accounts at construction would be a bigger change in other code. With any argument count other than two, startup stays exactly as it is. The class summary also has to change to describe the new order. A check should start the program with two arguments and confirm the account appears in the main control. It should also confirm that the account is still saved when the program exits.